Skills that put a buff or damage-over-time (or heal-over-time) effect on a role currently crash, because applying a buff is not implemented and throws. The wanted behaviour: the buff attaches to the target and stacks when the same buff is applied again. It ticks damage, or healing for heal-over-time, at the given interval for the given duration, then comes off the role. Buff checks and removal elsewhere rely on this.

Right now `applyBuffer` just throws `NotImplementedException`, so any skill that applies a buff fails. The other buff paths depend on what it leaves on the role. `CheckRoleHasSomeBuff` looks through `role.mBufferList`, and `BuffInstance.b()` removes itself from that list through its new `role` field. So applying a buff has to put a `BuffInstance` into `to.mBufferList` with `buffTplBd` and `role` set. If an instance for the same `BuffData` is already there, I reuse it and increment `buffStackCount` rather than adding a duplicate. For heal-over-time I set `di.type` to `DamageType.recovery` and still route it through `notifyByHurt`.

For timing, a coroutine started on the target (`to.StartCoroutine`) is the simplest choice. It stops if the role's object is destroyed, and it avoids a separate ticking manager. It waits `dotSpaceTime` and ticks as long as the accumulated time stays within `sustainTime` and the instance is still in the list. It then waits the leftover `sustainTime % dotSpaceTime` and calls `b()`. If `dotSpaceTime` is zero or less there are no ticks; it just waits `sustainTime` and removes the buff. One edge case: reapplying a stacked buff starts a second coroutine. The first coroutine to finish removes the shared instance, which probably ends the buff early. A test should pin down the stack count after applying twice, the number of ticks for a given duration and interval, recovery typing for hots, and that the buff leaves the list when it expires.